The POS forms show their notices, validation prompts and file-read errors through a helper called `SolneZa`, a name that says nothing about what it does. All these calls should go through a clearly named message-dialog helper, with the same messages, so the code is easier to read and maintain.

Every user-facing message in these module forms goes through `SolneZa.Show`, and the yes/no save prompts go through `SolneZa.YesNo`. In this file, the copy button's "please select zone/area" and "please select table" checks use it, and so does the "could not read file" error when loading a photo fails. The name is unclear and hides that these calls are plain modal message boxes. I am moving the calls to `MessageDialog.Show`, and to `MessageDialog.YesNo` elsewhere. The helper provides the same call shapes as the old one: the message text, the owner form, and in some places a third empty-string argument. This way each call keeps its `Langs.T` key, its fallback text and its control flow, such as returning early after a warning.

I am not touching the message wording. That includes the Vietnamese import prompt and the misspelled "Successfull!", because those are separate issues. The rename has to cover every form, or the build breaks, so I still need to search the whole project for any leftover `SolneZa` references. Tests should check that the validation early-returns still fire and that a YesNo answer still decides whether the save runs.